Deleting an other-receipt record leaves its scratch-pad rows behind. The cleanup query does not filter by both table name and parent ID as intended. Also, when the update in the error-handling path fails, the whole parent form is torn down instead of just this control, and execution falls through to the later recalculation. Orphaned scratch-pad data should be removed, and a failure should close only this control and go no further.

When a row in dgvWISchA06 is deleted, the code removes the wi_sch_a06_oth_gr record and then tries to remove the matching wi_scratchpad_info rows. The two conditions are joined with "&" rather than "and". In SQL that is probably read as a bitwise operator or rejected outright, so the intended filter on table_name plus parent_id does not work. The comment says these rows are keyed by the record's ID and go with it, so I am replacing "&" with a real logical "and". I am not restructuring the string concatenation here. A test should delete a record that has scratch-pad rows and check that they are gone, while rows for other parents or other tables remain.

In the catch block that shows the draveLia error report, the code calls this.ParentForm.Dispose() and then keeps going. That destroys more than this control and lets the region switch and second recalculation run against a disposed form. I am disposing only this control and returning right after, so nothing below runs once the update has failed. Whether callers expect the parent form to stay usable after this control is disposed still needs a look. A test should force the update to fail and confirm the parent form survives and no recalculation happens.